Several local variables across the app have unclear or misleading names, and they make the code harder to read. Examples are the tray menu's auto-start item called `auto_`, an exit code called `env`, and a version called `rv`. They should be renamed so each name says what the value is. Behaviour must not change.

In the tray menu, the "Start with Windows" item is held in a local named `auto_`. The trailing underscore is unclear and gives no hint of what the item controls. There is also a static `AutoStart` class used in the same lambda, so `auto_` sits awkwardly next to `AutoStart.Apply`. I'll rename it to `startWithWindows`, matching the menu text. The same kind of cleanup goes elsewhere. The PowerShell exit code is called `env` and becomes `exit`. The process version `rv` becomes `version`. In the print server, `oe` becomes `ex` and `sp2` becomes `prof`, because it is the printer profile being shared.

This is a pure rename, so the lambda keeps its order. It still saves the setting first, then applies the registry or task change, as the existing comment explains. I need to catch every reference to each name, inside the closures too, or the build breaks. No new test is needed. The existing behaviour of toggling auto-start and adding printers should still hold.